The fingerprint module's public API has misspelled names. The search commands are spelled "Serach", the port property is "seriaPort", and the receive buffer is "gloabReceived". They are awkward to find and easy to mistype, and they make the library look careless. The correctly spelled names should replace them everywhere, with no change to what is sent over the serial line.

Today the Sy command class exposes controlSerach(bufferId, startId, count) and serach(), and both send SyOrderEnum.Serach (0x04). controlSerach sends a payload of the buffer id followed by big-endian startId and count. The enum also has the alias CLENT_CMD_SEARCH pointing at the misspelled member. I want Search, search and controlSearch instead. The enum already collects many aliases, so I could keep Serach as one more alias beside Search. I'd rather rename outright, because leaving the typo reachable defeats the point. That means every caller, including the tests and the alias CLENT_CMD_SEARCH, has to move to Search, and other callers in the project still need a look. The enum value 0x04 and the payload layout stay exactly as they are.

While I'm here I also clean up noise. The FlashLED helper casts on_off to byte, but it already goes into a List<byte> without the cast, so the cast adds nothing. The same spelling pass covers seriaPort and gloabReceived in the Sy and Ykus factories, and the literal 010 for second. C# has no octal literals, so 010 is still ten. The tests should pin down that controlSearch still produces the same acknowledgements under the new enum name. That means a hit at page 30 with score 0x64 when searching from 0, and code 9 when starting past the stored template at 31. They should also check that serialPort exposes the configured StopBits.